VoxelSpriteList reads its sprite list and a string value from persistent data using the data type Var. That value probably isn't a valid storage type, so the script doesn't line up with the other uScript graphs. Both reads should use a valid storage type so the graph builds and finds the values other graphs store.

Two places in VoxelSpriteList read persistent data with the type set to PersistentData.DataType.Var. The first is the block that reads a string with a default. The second is Relay_In_10, which turns local_VoxelSprites_System_String into a string array. Across the other uScript graphs, the same kind of field holds a mix of values: Int, Bool, DISK, Session, Encrypted, NotSet and more. Those are being collapsed to Temporary, and in one place to Persistent. So DataType probably now means only the storage lifetime, not the value's type, and Var probably no longer matches any member. Var reads like a runtime variable rather than something saved to disk, so I'm choosing Temporary here and not Persistent.

HoverCraftCollisionHandling notes that a reader must use the same group and type as the writer to see a value. So I still need to check that whatever writes the VoxelSprites key also uses Temporary. If it doesn't, these reads would quietly return the default or an empty array. A test should write the key with Temporary and confirm that both reads get the value back, not the default or an empty result.